The method that builds a template DTO from the stored template copies its items into the DTO's field list by driving an enumerator by hand. This is hard to read and hides the simple intent. It should read as plain, idiomatic C# and keep the same behaviour.

At present, the conversion projects `input.Items` into `FieldConfigDto` objects carrying Id, Label, Line and Column. It then gets an enumerator in a `using` block, loops on `MoveNext`, reads `Current` and adds each one to `dto.Fields`. That is just a `foreach` spelled out by hand. A `foreach` over `enumerable` does the same work, disposes the enumerator the same way and keeps the same order, so I'll use that. I'll keep the comment noting that `Fields` must already exist on `TemplateDto`, since this code only adds to it.

I could go further and use `AddRange` or build the list directly. But I don't know the concrete type of `Fields`, and it probably is created inside `TemplateDto`, so I'll keep the per-item `Add`. A test should check that every item comes out as a field, in input order and with its values unchanged, and that an empty item list gives no fields.